The process environment variable this code sets still uses the old "Melnetor" prefix, while configuration keys are moving to the "Autr" prefix. The value should be published under "Autr:License:Code" so code reading it finds it. Leftover Sentry and WebDav imports should go as those dependencies are dropped.

Right now, when the MAC comparison in this block succeeds, the code base64-encodes licensedata and stores it in the process-scoped environment variable "Melnetor:License:Code" before setting macok. Whatever reads that variable probably expects the new "Autr" naming, so the two names no longer agree. The fix is to change only the variable name. The base64 encoding, the Process target and the macok flag stay as they are. I am not adding a fallback that also writes the old name. Keeping two names alive would just hide any consumer that was missed. I still need to search the project for any remaining "Melnetor:" string or configuration binding and rename them all together.

Separately, this file imports WebDav and Sentry. Those packages are being removed from the project: other files are dropping the Sentry and WebDav usings, and one also drops CustomUserControls and MVVM.ViewModels. I am removing both usings here as well. I need to confirm that no type from either namespace is still used, or the build will break. A test should check that after a successful match the process environment holds the base64 value under "Autr:License:Code" and nothing under the old name.